If the connection list is refreshed while a login or log-off is in progress, the authentication result is written only to the old connection object. The new object for the same network, now held as the current connection, keeps a stale state. The dashboard then shows the wrong authenticated or unauthenticated status. The result should also reach the current connection.

AdjustAuthenticationState is static today. It writes the outcome of a login or log-off, including AuthMode (None when there is no result), onto the WifiConnection it was handed. A refresh that runs while the request is still pending can put a freshly read object in the Connection property. That object is equal to the old one but is a different instance, so the result lands on an object nobody looks at any more. The fix is to make the method an instance method so it can read Connection. When that object is a different reference but Equals the passed one, I apply the same result to it as well, then carry on with the passed connection as before.

Just replacing the argument with the current connection would be wrong. Callers probably still use the original object and its returned TimeSpan, so both objects need the update. The recursive call ends because, inside it, current is the same reference as its argument. If a different network has become current, the Equals check keeps it untouched. Call sites that reach this through the static form, including any static delegate use, need a look. A test should simulate a refresh during login and check that the new instance gets the same AuthMode as the old one, and that a non-equal current connection stays unchanged.